The claw machine builder still carries redundant casts, writing things like ((Renderer)x.GetComponent<MeshRenderer>()).enabled when MeshRenderer already exposes those members. Similar noise appears elsewhere, such as an interpolated string with nothing to interpolate and an explicit base.transform qualifier. The code should read like ordinary hand-written Unity C# with identical runtime behaviour. That makes the cabinet construction easier to follow and easier to review when the geometry gets tuned.

The builder fetches MeshRenderer components and immediately upcasts them to Renderer before touching enabled or sharedMaterial. It does this for the hidden BaseLowerCollider box, whose renderer is disabled so the box only supplies collision, and for the joystick ball, which gets glowMat. Both members are defined on Renderer, and MeshRenderer inherits them, so the cast only adds parentheses and hides what matters. Dropping it compiles to the same member access and keeps the same hiding of the collider box and the same material assignment. I'll keep the explanatory comments, since the collider box's spans and the end-of-frame Destroy behaviour are still accurate and useful.

I'm going to simplify the cast in place rather than introduce a helper for "invisible collider" boxes, because CreateBox and CreateCylinder are the established pattern and this is purely a readability pass. The same pass touches other files. A $-prefixed status banner with no placeholders becomes a plain literal, and base.transform becomes transform in the prong scoring, which holds as long as nothing in that class shadows transform. That is probably the case, but I'll check. No behaviour should change, so a test needs nothing new. A build plus a quick scene check should confirm that the base collider stays invisible and still collides, and that the joystick ball still shows the glow material.